Two of the posting tests build their setup in ways a user never can. The cash-desk test inserts its own type-5 posting pattern and posting order straight into the tables, but no window creates a type-5 pattern; a real user relies on the shipped KP pattern and enters the cash desk's account as the place's "Konto". The payroll test adds a made-up operation directly. Both tests should build their data through the real windows and shipped records, and the cash-desk test should confirm that the template window shows the correct Wn and Ma accounts.

The cash-desk test in DekretowanieTests gets its place, operation and posting order from the Wzorzec helper: Wzorzec(5, "K45", "KS45", "", …) with two lines, Wn "100-45" and Ma "KONTRAHENT". I expect that helper writes a private pattern and order directly into the tables. That is fine for other place types, but for type 5 no window lets a user create a pattern. A green test here therefore proves a setup nobody can reproduce. The real workflow is different: a user creates the cash desk with its account in the "Konto" column (infiks_xx), creates the operation, and attaches the shipped KP pattern to them in a posting order.

So I will build that setup the way a user does, through the windows. FormDekretowanieMiejsca(5) gets a row with symbol K45, name "Kasa 45" and infiks_xx "100-45". FormDekretowanieOperacje(5) gets operation KP45 "Wpłata". I then look up both ids by symbol and find the shipped pattern with typ_miejsca = 5 and symbol 'KP'. I assert it exists, because if the seed data changes I want a clear failure at that point rather than a null id further down. FormDekretowaniePoleceniaKsiegowania(5) then gets the posting order with journal "KS45" and empty rejestr and infiks_yy. The NaFormularzu/Dodaj helpers already drive grids through their binding sources, so I am not adding new machinery. The ids array keeps the same shape, place first and operation second, so the rest of the test stays as it is: it sets MyComboBoxMiejsce and MyComboBoxOperacja, clicks MyButtonDalej and checks the journal against id_kasa.

Switching to the shipped pattern loses the explicit account lines the helper used to declare. The test therefore has to show that KP really resolves the infiks into the Wn account. Inside FormDekretowanieSzablon_02, before moving on, I check three things. Row 0, cell 0 should be "100-45". Row 1, cell 1 should be "KONTRAHENT". Row 0, cell 2 should be "W". That pins down the data the user picks from: the cash desk's own account on the debit side and the counterparty on the credit side. If KP's account expression changes, or the infiks stops being substituted, this fails in the window instead of as a mismatch in the posted entries later.

The payroll test has a similar problem. Its second list used a made-up operation NAGRODY48, added through operacjeTableAdapter.Insert, to provoke the "no posting order" error. I would rather use the shipped payroll operation LP. The LN list keeps its own number, date and 50 amount but now carries operation LP. The expected error becomes "MR48 / LP", and the manual operation insert goes away. I think the place has no order for LP at that point, but I still need to confirm that Wzorzec(2, "R48", "PR48", …) doesn't already create an order for LP; otherwise the expected error never appears.

When I look up LP, I have to filter on typ_miejsca = 2. The symbol LP may well exist for other place types too, and querying by symbol alone could return the wrong id or throw on multiple rows. The posting order row keeps pointing at the WR48 pattern and journal PR48 with typ_miejsca 2, so the rest of the scenario does not change: both lists post, and a list that has been booked is not offered again.

Both tests now depend on seed data, KP for type 5 and LP for type 2. That is the point of the change, since the tests should track what actually ships. The explicit Assert.NotNull on the KP lookup makes a missing seed record easy to diagnose. Other tests that call Wzorzec for type 5 probably need the same review, and that is worth a separate look.